When I start creating a new water drop from the CAD command, the water drops already in the drawing vanish. Loading the drops erases them, and the command never puts them back the way the form does. The existing drops should stay visible while I place new ones.

Right now createNewWaterDropCAD calls read() to load the drawing's drops and the file they are written back to. It then makes the layer if it is missing and goes into the placement loop with init(). The comment never says read erases the drops from the drawing. Nothing redraws them before the loop, so the user places new drops against a drawing that looks empty. The form path already redraws after reading, and the command should act the same. The simplest fix is to call updateWaterDrops() straight after read(), which is probably the same redraw the form uses. That seems better than changing read() to stop erasing, because other callers may rely on that erase.

I put the redraw before the layer check. Whether updateWaterDrops needs the drops' layer to exist already, or makes it itself, still needs a look. I should also check that the redraw does not stack duplicates when the loop later adds or redraws drops. A test should confirm that existing drops are still drawn once the command begins, and that each appears only once.